In PurchaseNotification, the local that holds the chosen purchase-result appearance is called appearanceObj. The "Obj" suffix adds nothing. Rename it to appearance so it reads cleanly, like other UI locals now getting descriptive names. Behaviour must not change.

Right now PurchaseNotification picks _purchaseCompletedAppearance or _purchaseFailedAppearance based on success and stores it in appearanceObj. It then activates the object and calls Show(true). After 1.6 realtime seconds it calls Show(false), and after one more realtime second it deactivates the object. The name is the only problem. "Obj" reads like a GameObject handle, but the variable is typed UIAppearance. That is why the code has to write appearanceObj.gameObject. Calling it appearance makes that access read naturally. The same kind of cleanup is going on elsewhere, such as arg0 becoming text and bottomPanelLevelButton becoming tilePreview.

I am not extracting a helper or changing the timings, so this is a pure local rename. The variable is scoped to the coroutine, so nothing outside the method needs to change. I will replace every use: both Show calls and both SetActive calls. A test has little new to check beyond confirming that the success and failure paths still show the matching appearance and hide it afterwards.